The radio operation view models name the same operation in many different ways, such as LoadCodes, WriteLC, loadCode, eRProgram and WRITE_USERPROFILE. Because of this, the checks in one place can disagree with the checks in another. Each operation (read, write, load code, VA, user profile, event-log extract) should have one consistent name everywhere, so that the checks agree.

In this file, the branches that handle the load-code list test `RadioOperationType.LoadCodes`. There are two of them: one in the notification path next to the PersonalityList refresh, and one in the removal path that casts `listItem` to `LoadCodeInfo` and calls `RemoveLoadCodeCollection`. Other parts of the code test the same operation as `WriteLC` or `loadCode`. The main view already sets and compares `RadioOperationType.LoadCode`. If a caller assigns that value, these branches would probably never match, and the load-code list would not be refreshed or pruned.

I am settling on one value per operation: Read, Write, LoadCode, VA, UserProfile and ExtractEvtLog. I am not adding aliases, because aliases would keep the drift going. Here I only change both comparisons to `LoadCode`. Everything else in those branches stays as it is.

The enum definition and any other references still need a look, so that the old names are truly gone. A test should set RadioOperation to LoadCode, remove a LoadCodeInfo item, and confirm that it leaves the load-code collection.